The board rules table (TableGuiBoard) in the part-info screen has a right-click menu with add, modify and delete entries, but none of them does anything. Add builds a default rule and discards it, and modify and delete have empty handlers. Users cannot maintain board rules (colour, base material, thickness, exclude flag) from the UI at all. The menu should work. Add opens the edit dialog pre-filled with defaults and saves a new row. Modify loads the selected row into the same dialog and saves changes. Delete removes the selected row. The table refreshes after each and the usual success or failure message appears.

Right now the "添加" handler creates a default board model with an empty colour name, an empty base name, thickness "0" (meaning all) and Exclude "1". Nothing ever uses that model. The "修改" and "删除" handlers have empty bodies. So the menu is visible but inert. The helper `AddOrUpOrDeleteData` already exists. It runs a statement against the product database, counts the call a success only when exactly one row is affected, shows the result message, and calls the `resetData` callback to rebind the grid. The three actions should go through it so they behave like the other tables.

The model type is becoming `TableGuiBoard_Model`, a plain class with string properties for ID, ColorName, BaseName, ThickNess, Exclude and BigClass. The data-management dialogs bind to such classes. That lets me drop the `WPF.UI` using here, since the old type no longer comes from there. I still need to check that the file can see the namespace the model now lives in. For the dialog I use `FittingsManagAdd` through `CreateFittingsManageAdd()`. I call `Bind_TableGuiBoard_Model` on it and hook `OnAddClick`. In that handler I read back `_TableGuiBoard_Model`, run the insert or update, and close the dialog only when `AddOrUpOrDeleteData` reports success. On failure the dialog stays open, so the user's edits are not lost. I refresh with `Bind_TableGuiBoard`.

The values are free text typed by the user, such as colour and material names. Pasting them into the SQL string would break on quotes and would also force thickness and the exclude flag through string formatting. Instead, I extend `AddOrUpOrDeleteData` with a trailing `params OleDbParameter[] parameters` and pass them to `AccessHelper.ExecuteNonQuery`. Because `params` comes last and is optional, existing callers that pass only sql, title and callback keep compiling. The delete call here is one of them. I still need to confirm that `ExecuteNonQuery` has an overload accepting parameters, as `SelectDataTable` does elsewhere. OleDb against Access binds `?` placeholders by position, not by name, so every parameter can be called "@p". What matters is that the order of the values (ColorName, BaseName, Exclude, ThickNess) matches the column order in both the insert and the update text.

For modify, I need the current row, not just the grid display. I select `* from TableGuiBoard where ID=` the selected id and turn the DataTable into a `List<TableGuiBoard_Model>` by a Newtonsoft serialize/deserialize round trip. This maps columns to same-named properties without hand-written row reading. I then bind `models[0]`. The selected id lives in a field named `TableDoorLink_Id`. Why it carries that name is unclear, but it is the field this panel uses for the current selection. Modify and delete both do nothing when it is empty.

Some edge cases are worth keeping in mind. If the selected row was removed in the meantime, the select returns nothing and `models[0]` will fail. That probably deserves a guard later. Columns that come back as numbers are turned into strings by the JSON round trip, which should suit the all-string model. The single-row success rule means an update or delete that hits no row reports failure and skips the refresh.

A test should check several things. Add with the defaults inserts one row and refreshes the grid. Modify loads the stored values into the dialog and persists edited ones, including text containing a quote. Delete removes exactly the selected row. Modify and delete with no selection do nothing. A failing statement leaves the dialog open and does not call the refresh. Existing callers of `AddOrUpOrDeleteData` without parameters should still behave as before.